When the cash/bank summary report call fails, the screen stays as it is and the user sees no message at all, so they cannot tell what went wrong. A failed call should show the service's error message and leave the screen otherwise unchanged.

Today the completed handler unhooks itself, clears IsLoading, and only goes further if e.Result is not null. DeCompressor.ErrorHandle(e.Error) sits inside that guard, so on a failed call it is never reached. The result is probably null then, and on a generated async proxy, reading Result while Error is set may even throw. Either way no message appears. The fix is to also enter the block when e.Error is set. Because || short-circuits, Result is not read in that case. I keep the single existing path through ErrorHandle and Execute rather than adding a separate error branch, so the check order stays as it is. I also update the comment to say a failed call now shows the service message.

I still need to confirm that ErrorHandle shows the message and returns false on an error, so the && skips decompression. A call with no error and a null result still skips silently. A test should check three things. A failed call shows the message, builds no header, and leaves lcFile unchanged. A successful call behaves as before. A call with no error and a null result stays quiet.